The "Prepočti" menu item no longer builds against the framework. Its `AXMenuItem.MenuShowModeEnum` flags now have new names. The item should still appear in the toolbar, the context menu, the shortcut area and the grid list, the same as before, so that users keep access to the recalculation action.

Right now the "Prepočti" button's ShowMode combines Toolbar, ContextMenu, Shortcut and List from AXMenuItem.MenuShowModeEnum. The framework has renamed those members, and the sibling add-ins are moving to the new names. Toolbar becomes Bar, ContextMenu and OnContextMenu become Context, List and OnGrid become Grid, and Normal becomes Default. Shortcut keeps its name. So I map each flag one-to-one: Bar, Context, Shortcut, Grid. The rest of the initializer stays as it is, including Caption, ImageName and Enabled, and so does the Clicked handler after it.

I don't want to drop flags or collapse them into All, because that would change where the item shows up. The other places using the old names are being updated the same way. I probably still need to check the rest of the project for leftover old member names. A test should confirm the ShowMode value includes exactly these four flags, and that the button still appears in all four places.